The buff tooltip hit-test in Buffs_Listen uses opaque local names (pos_v3, v_2), so it is hard to tell which value is the icon's screen position and which is the mouse. Rename them to say what they hold, with no change in behaviour.

Today the check converts brack_trans.position to screen space with m_camera.WorldToScreenPoint and stores it in pos_v3. It scales the width and height by FTSceneManager.screenScale and builds image_rect with its bottom edge at pos_v3.y minus _h. It then copies Input.mousePosition into v_2 and hides prompt_obj and stops audio when the rect does not contain it. Those names hide intent, and anyone checking the rect maths has to trace types back to learn which point is which. I'll rename them to screen_pos and mouse_pos. This matches the same kind of clean-up elsewhere: bag2 becomes secondBag in BagType_Listen, and offset1 becomes viewPos in BagGridView.

This is a pure rename of two locals. It changes no conditions, arithmetic or the early return on a null brack_trans. Nothing outside the method refers to these names. The compiler will catch any missed use, and a manual hover check over a buff icon should show the prompt appearing and hiding exactly as before.